The border layout code names its piece kinds and curve rules inconsistently. Different places use Plug, Tapered, Straight and Shaped for pieces, and Automatic, Auto or Approx for the curve rule, while the rest of the suite speaks of Full, Cut, Taper and Sliver, and of Whole, ByUnit and Tapered for curves. This stops the code from building cleanly, and it makes schedules and piece counts hard to follow. Every border piece and curve decision should use the shared vocabulary. Classification thresholds and laying behaviour must stay exactly as they are.

The border builder sorts each piece by its length ratio, (b − a) / p. In the taper path, anything under a third is a Plug and the rest are Tapered. In the arc path, anything under a third is a Plug. A non-edge piece with a ratio of 0.98 or more is Straight, and everything else is Shaped. The whole-course decision checks for CurveRule.Automatic. Those names do not match the kinds that the follow code now reads. The follow code maps PieceKind.Full, Taper and Sliver onto FollowKind Full, Taper and Sliver, and treats everything else as Fit or Cut, depending on whether it fits. The curve-rule toggle and the other whole-laying checks use Whole, ByUnit and Tapered. So these references are probably stale names that no longer resolve.

I map the old names onto the shared set by meaning. Plug becomes Sliver, Tapered becomes Taper, Straight becomes Full and Shaped becomes Cut. The automatic curve rule becomes ByUnit, which matches the other sites that compare the opening against the joint limit. I could add aliases to keep the old names alive, but that would keep two vocabularies in play, and the point is to have one. The comment that calls sub-third pieces "plugs" can stay, because it still describes the rule.

The thresholds must not move: under 1.0/3.0, 0.98 together with the !edge condition, and JointMax + 1e-9. TaperOut and TaperIn must still come from PathLength.

Tests should check four cases. A piece just under a third is Sliver in both paths. A non-edge piece at 0.98 is Full, while an edge piece at the same ratio is Cut. A tapered piece of a third or more is Taper. ByUnit with an opening at JointMax lays the course whole, and an opening just over the limit falls back to ArcPieces.